Once Eugene is unlocked and his upgrade menu closes, he starts walking around the tank. His ball doesn't go with him. It still spawns and launches from a point above where he stood at setup, so tapping it no longer lines up with Eugene. Wanted: the ball always appears above Eugene and is carried to the chest wherever he has walked to.

Right now the ball start for Eugene is a fixed marker made with Mark, placed at eugene.transform.position plus four units up at scene-build time. That same transform is passed to ThrowScript as both the ball start and the AR ball start. The eugeneBall itself isn't parented to him either. This was fine while Eugene stood still, but he now walks after his menu closes, so the start point stays behind. The simplest fix is to make eugeneBallStart a child of Eugene with the same (0, 4, 0) local offset, using the existing Child helper as the nose marker already does, and to reparent eugeneBall under Eugene. Then both follow him with no per-frame position syncing. Clambell's start stays a fixed Mark. I'm leaving it alone because nothing here says Clambell moves.

One edge case: the ball spins about the vertical and flies along its own axes toward a downward aim. Parenting it to Eugene means his rotation also affects it, and it probably still needs to land correctly. The H9 test should unlock Eugene, confirm he has moved at least 2 units in x, and only then spawn and tap the ball. It should expect eugeneYay, with the ball going inactive.